Member variables recorded on a type carry too little information. Whether a member is implicit and its array size are dropped when it is registered, and the collection promises no declaration order. As a result, a class that has only pure virtual methods plus a static or implicit member is not recognised as an interface. Implicit members are also copied into derived classes as if they were ordinary fields. I want members kept in declaration order, with their implicit flag and array size. Only real instance data should stop a class from counting as an interface.

Today TypeEntry keeps its members in a Dictionary keyed by name, holding the nested MemberEntry class. MemberEntry stores only name, private/protected flags, type name, static flag and category. TypeRegistry.AddMember already receives isImplicit and an int parameter just before isConst, but the int is named pointerLevel and neither value reaches the entry. IsInterface requires members.Count == 0, so any member at all, static or implicit, rules a type out. Members is exposed as the dictionary's Values, an IEnumerable with no documented order. Anything that wants to walk fields in declaration order, or know a field's array size, has nothing reliable to use.

I'll replace the nested class with a top-level MemberVariable that adds IsImplicit and ArraySize. I'll also store members in a List instead of a dictionary, which makes order explicit and lets Members become an IReadOnlyList. I considered keeping the dictionary and adding a separate order list. That gives two structures that can drift apart, and member counts per class are small, so the linear Find in FindMember costs little. Redeclaration keeps its replace-by-name behaviour by removing any existing entry with the same name before adding. One consequence is that a redeclared member moves to the end of the list rather than keeping its first position. I'll accept that, but it deserves a test so it isn't accidental. I'll also add a DataMembers view that filters out static and implicit entries, and base IsInterface on that count.

The registry has to follow. The int AddMember parameter before isConst becomes arraySize and is passed through along with isImplicit. The inheritance copy loop should skip implicit base members, as it already skips private ones. Copied members get IsImplicit false and keep the base's ArraySize and category. FindMember's recursion and its private check stay as they are, apart from the type change. Other places that consume Members or name TypeEntry.MemberEntry probably exist and still need a look, and any caller of AddMember that passed a pointer level in that slot needs checking.

Tests should pin several things. Members come back in declaration order. Re-adding a name replaces the entry rather than duplicating it. A class whose methods are all abstract but which has a static or implicit member now counts as an interface, while one instance field still blocks it. Implicit members of a base are not inherited. ArraySize survives both registration and inheritance, including with private and protected inheritance.